The message-type enum used by the Excel commands has inconsistent and overlapping members (mixed casing, duplicate error variants, a message-box type). Every command must report messages through one consistent set of type names, with each call keeping its current meaning, so the enum can be cleaned up without changing what users see.

In this file, three catch blocks pass each caught exception to the messenger with `CoeMessageType.None`. After that, the methods return `false` or `lRet` as they do now. `None` does not stand for a severity. It probably means "no explicit type", so the messenger works out the presentation from the exception itself. The enum is being normalised. Elsewhere `inform` becomes `Success`, `ERROR`, `error` and `MessageBox` become `Error`, and the planning object types drop their `Planning` prefix. `None` is renamed too, and its "unspecified" role moves to `Nil`.

I could map these calls to `Error` like the others, but that would force an error presentation that `None` never asked for. So I keep the meaning and only switch to the renamed member. The `TrySuppressException` calls in the planning commands get the same rename. Any other `None` users in files I haven't touched still need a check, and stale usings can go. A test should pin down that an exception in each of these commands still produces one messenger entry, handled the way it was before, and that the return values stay as they are.